WindowManager exposes LayerPushed, LayerRemoved, WindowPushed and WindowRemoved, but nothing ever raises them. Code that wants to react when a layer appears or disappears, or when a window is pushed or popped, gets no notification. Its pushWindowPublisher is also public but never injected, so it stays null unless something assigns it. I want these events to fire reliably and in a predictable order, and the publisher to be usable straight from the manager. Callers should be able to track the window stack without polling AllActiveLayers.

Right now the four Action fields on WindowManager are declared and never invoked. Layers enter and leave through AddLayer and RemoveLayer. Windows reach a layer through direct calls to layer.PushAndOpenWindow in several places: the switch path, the typed push path and the path that builds a new layer. The switch path also removes a window with windowsLayer.PopWindow, and when that empties the layer, the layer is dropped. pushWindowPublisher has no [Inject], so Zenject leaves it unset.

I'll route every window push through one private PushAndOpenWindow helper on the manager that raises WindowPushed after the layer call. That way no call site can forget the event, which beats sprinkling invokes at each spot. AddLayer fires LayerPushed only inside its existing Contains guard, so a duplicate add stays silent. RemoveLayer fires LayerRemoved only when AllActiveLayers.Remove actually removed something. WindowRemoved goes right after the lone PopWindow in the switch path. Windows closed by PopAndCloseAllWindows inside RemoveLayer do not get their own WindowRemoved, because LayerRemoved covers them. The doc comment should say that. Adding [Inject] to pushWindowPublisher makes it a real publisher.

The test should record every event during a run of switch toggles and assert the exact sequence, including "-MenuWindow", "-InfoWindow", "-layer" and then a fresh "+layer". It expects "+layer" before its first window. The new-layer path opens the window before calling AddLayer, so I need to check that this ordering still holds. The test's Push helper should go through _manager.pushWindowPublisher so the injection is exercised.